The heat distortion sprite effect misbehaves in three ways. When no material exists yet, it asks for shaders by names that are not real shader paths, so the fallback material is broken. Without a forced material, it rebuilds its working material on every pass instead of only when the shader actually changes, which wastes work and churns instances. Its shadow settings are inverted: enabling shadows turns casting off, disabling them leaves receiving on, and the receive flag often contradicts the ReceivedShadow option. The effect should use a valid default sprite material, rebuild only on shader changes, and follow the shadow options as labelled.

Both ApplyMaterial and ApplyMaterialActive start by making sure defaultMaterial exists. When it is null, they create it with Shader.Find on "_BlendOp" in one method and "_Z" in the other. Neither is a shader path; they look like shader property names. Shader.Find returns null for them, so the fallback material ends up with no usable shader. Both methods need the same valid fallback, and the standard sprite shader, "Sprites/Default", is the obvious choice. I am not adding any null guard or custom fallback. Supplying a real name fixes the cause.

Next is the material rebuild. When ForceMaterial is null, the block destroys tempMaterial with DestroyImmediate and creates a new one from Shader.Find(shader). It is gated on ShaderChange == 0, and the comment says plainly that it runs on every pass while ShaderChange stays 0. That means a fresh material is allocated and destroyed over and over in steady state. The intent is clearly to rebuild only when the shader has just changed, so the gate should be ShaderChange == 1, and the comment should describe that. I still need to check where ShaderChange is set to 1 and reset afterward. If nothing ever sets it to 1 on a change, the rebuild would never fire, and the flag handling would need attention too.

The shadow logic is the third problem, and it appears in two places. In the first, when _2DxFX.ActiveShadow and AddShadow are both true, shadowCastingMode is set to Off, which is backwards, so it becomes On. In that block's else branch of the ReceivedShadow check, receiveShadows is true when it should be false. In the second block, casting is already On, but the ReceivedShadow branches set receiveShadows the wrong way round: false when the option is true and true when it is false. I am flipping both. The outer else branch, taken when shadows are not active, sets casting On and receiving true. It should be Off and false, since that path means the sprite takes no part in shadows.

I am keeping the renderQueue values and SetInt calls next to these assignments exactly as they are. This change is limited to the flags whose meaning is unambiguous from the option names. I could restructure the shadow code into one shared helper, since the two blocks mirror each other. That would be a larger edit, though, and it risks disturbing the per-branch render queue and property settings.

For edge cases, tempMaterial being null on the first rebuild is already handled by the null check before DestroyImmediate. A ForceMaterial that is set still bypasses the rebuild, because the gate requires ForceMaterial == null. Toggling AddShadow or ReceivedShadow at runtime should now move cleanly between the three states: casting and receiving, casting only, and neither.

A test should check several things. With defaultMaterial null, both apply methods should produce a material whose shader is not null and is "Sprites/Default". Several passes with ShaderChange at 0 should leave the same tempMaterial instance in place, and setting ShaderChange to 1 should replace it. For each combination of ActiveShadow, AddShadow and ReceivedShadow, the renderer's shadowCastingMode and receiveShadows should match the options in both code paths.